The camera-fitting component that sizes its frustum planes to the camera's aspect ratio is hard to read and review. Its update and recompute methods store every condition in throwaway booleans named flag through flag5, and call the camera's local x and y coordinates x and x2. That naming makes the plane-distance code look as if it mixes up axes. The trigonometry also carries a redundant cast. I want the code tidied so the intent is obvious at a glance, with no change at all to when it recomputes or to the values it produces.

Right now `Update` checks whether `attivo` is set and `telecamera` is non-null. It then compares four stored values against the camera: `nearPlane` against `nearClipPlane`, `oldFov` against `fieldOfView`, `oldDistanzaDaNearClipPlane` against `distanzaDaNearClipPlane`, and `oldAspectRatio` against `aspect`. On any mismatch it calls `Aggiorna`. Each check goes through a local bool, `flag` to `flag5`, that is used exactly once on the next line. `Aggiorna` reads the camera's local position into `x` and `x2` and computes `larghezza` and `altezza` from the tangent of half the field of view. It gets the frustum planes, sets the far plane at index 5, and then adjusts planes 0 to 3 according to `GetSide` tests.

The problem is readability, not behaviour. The single-use flags add a line per condition and hide the condition from the `if`. Worse, `x2` holds the local y coordinate. Anyone reading the bottom and top plane assignments (indices 2 and 3) sees `x2` and reasonably suspects an axis bug, even though the value is correct. The tangent calls also cast the angle to double by hand, although a float widens to double implicitly when passed to `Math.Tan`, so the cast is noise.

My plan is to inline each flag directly into its `if` condition, rename `x` to `cameraX` and `x2` to `cameraY`, and drop the explicit `(double)` casts. I'm not extracting a helper for the four nearly identical `GetSide`-then-assign blocks, although the repetition invites it. The left/bottom branches negate differently from the right/top branches, so a shared helper would need sign parameters that make the geometry harder to follow, not easier. Keeping the four blocks explicit, with clear names, is the smaller and more reviewable step.

The edge cases are all about preserving semantics exactly. Inlining changes no evaluation order, because each flag was computed immediately before its own `if` with nothing in between. The `attivo && !(telecamera == null)` short-circuit still protects the later dereferences. The implicit float-to-double conversion gives the same double as the explicit cast, so `altezza` and `larghezza` keep their values. In the square-ratio branch, the `Mathf.Max(1f, aspectRatio)` clamp and the index-5 far-plane distance stay as they are. I also have to keep each plane index paired with the same test point and the same sign pattern, because reordering the blocks while renaming would be easy to do by accident.

The comment in `Update` says the stored comparison values are never written there, so any difference triggers a recompute every frame. This tidy-up does not touch that. Whether `oldFov`, `oldAspectRatio`, `nearPlane` and `oldDistanzaDaNearClipPlane` are meant to be updated somewhere needs its own look. Nothing else in the project should need to change, since every identifier I touch is a local or an expression inside these two private-use methods. The public fields keep their names, so serialized inspector values are unaffected.

For verification, a test should set up a camera with a known field of view, aspect and local position, in both the square (`rapportoQuadrato` with aspect below 1) and normal modes. It should run `Aggiorna` and check that the distances of `pianiTelecamera` planes 0 through 5 match the values computed before the cleanup. It should include a camera with non-zero local x and different local y, so a swapped `cameraX`/`cameraY` would show up.